User rights are currently read and written by user ID alone, even though users are already looked up per system. On an installation with more than one system, a user's rights can be confused with those of a same-ID user in another system. Rights should be scoped to the user's system.

Today the set-rights view model loads rights with GetUserRights(User.ID, User.Role) and saves them with SetUserRights(User.ID, rights). The service and the database transceiver pass only the user ID to the stored procedures. User lookups such as GetUserInDatabaseByID, however, already take the current system ID. That means user IDs are probably unique only within a system, so a rights lookup keyed by ID alone is ambiguous. The fix is to put the system ID first in both methods, across the transceiver interface, the service interface and their implementations. The database transceiver then sends it as an extra parameter.

Every caller has to change too. In this view model I use User.IDSystem, since the edited user carries its own system. Login paths use CurrentSystem.ID, and the backup code uses user.IDSystem or idSystem. The stored procedures probably need to accept the new parameter as well. A test should give two users the same ID in different systems and check that each system's rights stay separate.